The SQL operations repository misbehaves in two ways. First, asking it for an operation by its id filters on the deployment id instead, so it returns the wrong operation or fails outright. Second, its row-version concurrency check does not work as intended. A holder who updates a deployment twice in a row should succeed both times. An update made from a copy read before those changes should be refused, and the stored row should be left alone. Agents that claim work rely on this to avoid overwriting each other.

Today GetOperation looks up operations with Single on d.DeploymentId == operationId. With two operations under one deployment, that either throws or matches something unrelated, so it has to compare OperationId. The update paths for operations and deployments load the entity and assign the caller's RowVersion to it. That only changes the current value. EF compares the concurrency token against the original value, which is the one it just loaded, so a stale copy never conflicts. The comment in the claim loop expects a concurrency failure to show up there, and it probably never does.

The fix is to set the original value of the RowVersion property through the context's entry, so EF puts the caller's token into the WHERE clause. The context interface has no Entry today, so I need to add Entry<TEntity> to it and implement it in the concrete context. After SaveChanges I copy the refreshed RowVersion back onto the caller's object. Without that, the same holder's second update would carry an outdated token and be refused. That is the "update twice" case. The claim loop should catch DbUpdateConcurrencyException, the exception EF raises here, and its comment should say so. The deployment listing should also apply the requested sort before Skip/Take, and fall back to newest-first when no sort is given, so paging is deterministic.

The test should run against the billing database. It adds a deployment and two operations, reads the second operation back by its id, and checks that one held copy updates twice. A stale copy must then throw DbUpdateConcurrencyException, and the stored message must still be "two".